After moving to .NET 10, the core bridge's stack handling misbehaves. Stack sections reached through reflection calls are not located, and the get-stack request finishes differently from every other request on the worker thread. Both should work reliably under .NET 10.

In the SyncState dispatch, the get-stack case runs its work and then assigns map.state=SyncState.SYNC_DONE_GETSTACK directly. A comment even notes that this differs from the other requests, which call Restart. Restart probably does more than set the state, such as signalling or resetting whatever the waiting side depends on. Skipping it would explain why get-stack behaves oddly. I would rather route it through map.Restart(SyncState.SYNC_DONE_GETSTACK) like the others than copy part of Restart's work inline. I still need to confirm that Restart accepts this state and has no side effect that breaks the get-stack caller.

ThreadMap's constructor now takes a third argument for the interpreter's map it wraps. CreateNetThread passes null there, and I have to check how ThreadMap treats null. Its doc comment gets the same update. Separately, GetNthStackSection must match the .NET 10 frame names, MethodBaseInvoker and InvokeStub_, instead of RuntimeMethodHandle.InvokeMethod. A test should cover a get-stack request reaching SYNC_DONE_GETSTACK and returning to the caller, and nth-section lookup through a reflection call.